When a shift is closed, the event sent from the cash register does not say which kind of report was produced, so listeners cannot tell close-shift reports apart. The event should carry the report type. Alignment and template-value calls should also follow the renamed shared APIs so everything still builds.

Today SendCloseShiftEvent(cashierName, lastDocument) builds an anonymous object with KkmId, CashierName, LastDocument and a UTC DateTime. It then sends it on, with special handling when AppSettings.GlobalParameters.IsService is set. Consumers get no hint of which report the close produced. The simplest fix is to take a reportType string as a third parameter and add it as a ReportType field on the same object. The existing fields keep their names, so current consumers still work. Every caller now has to pass the new argument, and I still need to find them across the project. A test should check that the serialized event includes ReportType alongside the old fields.

The shared types changed at the same time. KKmPrintStringAlign members are now PascalCase, for example Center and Left, so the sign line in this file has to use Center. GetTemplateValues is called with only `created`, dropping the isPrintBarcode argument. I should confirm that barcode behaviour is now handled elsewhere, probably through TemplateValues.Barcode.